When the market depth chart's center price moves, the visible price window slides twice as far as the price did. Given a 98..102 window around 100, a move to 100.5 should give 98.5..102.5, but the window drifts further. The window should track the price exactly.

The range update first overwrites _priceMin and _priceMax with centerPrice minus and plus the clamped priceHalfSpan. Later, in the branch that shifts the existing window, it adds shift (centerPrice minus _centerPriceAtLastRangeUpdate) to those same fields. By then they already sit around the new center, so the shift counts twice. With a half-span of 2, the commented example ends at 99..103 instead of 98.5..102.5. The comment says the window should move by the shift and keep its width, so the fix is to build the shifted window from the old bounds.

I'll save _priceMin and _priceMax before they are overwritten and set previousPriceMin + shift and previousPriceMax + shift in that branch. I'll keep the recomputation so other paths still get center ± half-span. In the shifting branch the width now comes from the old bounds, not the current priceHalfSpan, as the comment asks. I still need to check the guard on that branch so it never runs while the saved bounds are uninitialized. A test should start at 98..102 around 100, move the center to 100.5, and expect exactly 98.5..102.5. A second step should confirm the shift is measured from the updated _centerPriceAtLastRangeUpdate.